The settings screen for addresses behaves badly in two ways. When loading the registered address fails for any reason other than a 404, the screen keeps going and reads the result as if it had succeeded. And when a lookup row in one address becomes invalid, rows in the other addresses further down the list get cleared and disabled too. For example, fixing a registered-address field wipes out the residence and correspondence addresses. Each address should only affect its own rows, and any load failure should stop the loading.

Today the load path returns early only when GetRegisteredAddress fails and its FormattedErrorMessages contain "404". Any other failure falls through, and the code after it reads Results from a failed response. That is plainly wrong. I'll make every failure return early, so Results is only read after a success. Another option is to special-case more error codes, but nothing downstream can use a failed result, so a plain IsSuccess check is the correct guard.

In EnableDisableField, the invalid branch loops from itemIndex + 1 to the end of SettingsInformations. That flat list holds all three addresses, so invalidating one row clears everything below it, including other addresses, and disables every later AddressPresentationModel. I'll find which of _registeredAddress, _residenceAddress or _correspondenceAddress contains the item, skipping nulls, and loop only from its index within that list to that list's end. If no address contains it, I'll return and do nothing, so a stray sender can no longer clear anything. The valid branch still works with the IndexOf result in SettingsInformations. When that index is -1, a valid sender enables row 0. I'll leave that as it is, but reword the comment and the summary so they describe the new scope.

Tests should check three things. A non-404 failure stops the load before Results is read. Invalidating a row in the registered address leaves residence and correspondence values and Enabled flags untouched. Later rows in the same address are cleared, and its lookup rows are disabled.